The connection screen reads a vendor's known-issues file from a fixed, hard-coded address, so a test or staging run has no way to point it at another source. The "Connecting..." label also expects progress as free text, but the core now reports it as a percentage. The label should read "Connecting..." followed by the percent, and the issues address should be configurable.

Right now the view controller builds the issues request inline, interpolating `connection.VendorName` into a literal URL passed to `client.GetAsync`. Nothing outside the class can change where that request goes. The connection-progress handler writes `e.Progress` straight into `status_connecting:label`, and falls back to the localized "Connecting..." when the string is null or empty. Since the core now reports a numeric percent, that string check no longer fits. Whatever carries `Progress` on the event args probably changes type alongside this, and I still need to check that it does.

For the address, I'll add a public static format string with `{0}` as the vendor name. Its default stays the current address, and the request uses `string.Format`. A constructor parameter would mean reworking how this controller is created, whereas a settable static is enough for a test run to redirect it. One catch is that any other braces in a replacement template would break the formatting.

For progress, a value of zero or less keeps the plain localized label, and anything else appends the number and a percent sign to that same localized text. I'm not clamping values above 100. Tests should cover the label for 0, a negative value and a mid value, and confirm the formatted URL for a given vendor name.